Rolling stop codes back to a new time sometimes trims the wrong stop code, and the operation reports failure when it actually wrote changes. It should always truncate the stop code that spans the new time. It should report success when the rollback persisted modifications, so callers can trust the result.

Right now the rollback fetches every stop code intersecting the range from `_NewDateTime` to `DateTime.MaxValue` and removes those starting at or after the new time. It then takes `modifiedStopCodes.FirstOrDefault()` as the one to truncate. That choice depends on the repository's ordering. If a later stop code comes first, we set `EndDateTime` on a row we just marked for removal, and the spanning one stays untouched. I want to filter instead with `StartDateTime < _NewDateTime`. Only a code that starts before the new time can span it, and that set is exactly the complement of what gets removed. This is better than enforcing an order in the repository, which other callers probably rely on as it is.

Separately, success is computed as `modifications == 0`, which is inverted. A real rollback writes rows, so it should be `modifications > 0`. A test should put a spanning code last in the query result and check that it gets truncated. It should also check that a rollback which writes rows returns true.